Two code paths, one after loading a collected data file and one when a data collection script completes on the timer tick, each switch to the analyze page and optimize both axes into tuning files. Each path has its own copy of that sequence, including the guard flag handling, so they can drift apart. Both should behave identically from one place.

Right now the file-loading method works out _projectNameFilenameSafe and then selects pageAnalyze. It sets _isRunningOptimization inside a try and optimizes the axes. The timer tick branch for DataCollectionStatus.Complete does the same thing inline. It sets the flag, calls OptimizeAndSaveToFile(0) and (1), and clears the flag in a finally, with a comment explaining that any tick delivered meanwhile returns at once. The two copies are probably identical now, but nothing keeps them that way. A fix to one, such as the finally that clears the flag when optimization throws, could easily miss the other.

I'll move the page switch and the guarded optimization of both axes into one private helper. The loading method ends by calling it, and the tick calls it too. The flag and finally explanation moves into the helper's doc comment. The tick keeps a short note that the work runs synchronously on the UI thread. The tick still disables menuButtonSendToMount and panelAnalysisAdvancedControls around the call and re-enables them afterwards. That stays at the call site because only that path toggles them. A test should check that the flag is set during optimization and cleared even when OptimizeAndSaveToFile throws, on both paths.